In the orders list, a bill paid online whose payment type is plain "card" shows as "Rachunek hotelowy" instead of the card label. Those bills should show the card payment label, just as "card_tpay" and "card_p24" bills already do, so customers see how they are paying.

When the view model builds each order item, it sets PaidType with a chained ternary over bill.PaidType. It maps "cash" to the "cash" resource, and both "card_tpay" and "card_p24" to the "card" resource. Every other value falls through to the hard-coded "Rachunek hotelowy". Plain "card" is not matched, so it ends up labelled as a hotel bill. Yet PayVisible on the very next property checks for bill.PaidType == "card". That means the code already treats "card" as a real online-payment type, and it is mislabelled only here.

The smallest fix is to add "card" to the card branch, next to "card_tpay", and leave the other branches and their order as they are. Rewriting the chain as a switch or a lookup table would be cleaner, but this fix does not need it. Unknown types still fall back to the hotel label. A test should open an unpaid card order and check how the payment type is shown, and "Zapłać" should still lead to the payment form.